After a workbook is opened and samples are imported from LIMS, "Export to LIMS" is available even though no data cell has the focus yet. The export writes the focused cell's sample, so it should be unavailable until a data cell is focused. Only then should it run and do its usual checks.

Right now the open path enables exportToLimsToolStripMenuItem along with the import and Excel export items, without any condition. The LIMS export works on the sample of SuperDataSet.SuperSelection.Cell, so before anything is focused the item is offered with nothing to act on. I'll enable it in the open path only when SuperSelection.Cell is not null. NavigateToMassHunterData is the hook that runs whenever a data cell gets the focus, so it should switch the item on. That has to happen before its early return, so a cell without a TargetCompoundRow still enables the export.

The test pins the first state. After Open, Import from LIMS and ShowSample("1002"), invoking Export to LIMS should return no messages and 1002.csv must not exist in the out folder. After Grid.Selection.Focus on a cell, the existing expectation still holds: the comment message for results above the specification limit appears and no file is written. I'll move the file path variable up so both checks can use it.